Several callback methods in NKSporeGC cast their untyped object argument to a GameObject and store it in a local named obj1. The methods are AddLookAtCamera, AddEffectOrder, DestroyRoleInfoDisplay and the shake-related handler. That name reads like a typo or a second copy of obj, and it hides the fact that the local is the GameObject form of the argument. The name should say what the variable holds, so the handlers are easier to read and review. Behaviour must stay exactly the same.

Each of these handlers takes an object parameter and casts it with "as GameObject" into a local called obj1. AddLookAtCamera then ensures a LookAtMainCamera component on the transform. AddEffectOrder refreshes an existing UIEffectOrder or adds one. The shake handler sets targetShakeTime to time + 6000L and runs Physics.OverlapSphere with a 3.0f radius around the object's position. DestroyRoleInfoDisplay switches on the tag and, for "Leader", "LeaderPet", "OtherPet" or "Other", destroys the RoleInfoDisplay. The logic is fine. The trouble is only the name: obj1 sits right next to obj, so a reader has to check which one is the cast result. In the shake method the null check is written as null != obj1, which adds to the noise.

I'll rename the local to go in every one of these methods. It is short, it is the usual Unity shorthand for a GameObject, and it fits the single-use scope. A longer name like gameObject would shadow the MonoBehaviour's own gameObject property and change what the identifier refers to, so I'm avoiding it. Another option is a pattern match such as "obj is GameObject go". That would change how each method is structured and how the null checks read, which goes beyond a rename, so I'm keeping the as-cast and the existing null comparisons as they are. AddLookAtCamera still calls go.transform without a null check, exactly as before. I'm not touching that here.

Each local is confined to its own method, so nothing outside this file needs to change. Callers pass plain objects and never see the local's name. A test can only confirm that nothing changed. AddEffectOrder should still refresh an existing component or add one. DestroyRoleInfoDisplay should remove the component only for the four listed tags. The overlap search should still use the same centre and radius.